On the technical service page, confirming a repair's status change or delivery from its form panel reloads the list a second time. The panel already takes care of the refresh when a save succeeds. The duplicate reload is wasted work that grows with the data and can make the list flicker. Each of these actions should refresh the list only once, and the status change should still reopen the same record.

Both callbacks passed to FormPaneli call Yenile() themselves. The status callback runs S.DurumYaz, then Yenile(), then queues Ac(id) through Dispatcher.BeginInvoke. The delivery callback runs S.TeslimEt, shows the Bildirim message, then calls Yenile(). Both return true. As I understand it, FormPaneli already refreshes the page when its callback returns true, so the explicit call reloads everything twice. I should confirm in FormPaneli that the refresh really happens on true; otherwise removing the call would leave the list stale. I'd rather rely on that single refresh point than add a flag to the helper to skip it.

The ordering of the status change matters. Ac(id) is queued on the dispatcher so it runs after the panel closes and the helper's refresh is done, which means the detail reopens on fresh data. I'm keeping that line. The delivery message stays as well. A false return, meaning a validation failure, should still leave the panel open without refreshing. A test should check that each successful status change or delivery causes exactly one Yenile, and that the record's detail reopens after a status change.